The popup helpers in NUI still fetch their text from the old Glu.Localization strings. The rest of the UI now reads localized text through Zenmetor.Localization, including the reward popup NUI opens after a hard-currency purchase. NUI should use that same localization source for every popup it builds: info popups, the not-enough-currency prompt, the IAP messages and the time error. That keeps NUI consistent with the other screens and stops it depending on the old namespace. String keys, formatting and popup behaviour must not change.

NUI builds many small popups. ShowInfoPopup has a one-argument form that uses a localized "Info" title and forwards to the two-argument form, which opens an InfoPopup and adds a localized "Ok" button. The not-enough-money path fills a TutorialInfoPopup with formatted strings plus localized "YES" and "NO". The IAP failure helpers pass fixed messages through ShowInfoPopup, and ShowTimeErrorPopup opens an InfoPopup directly with its own title and text. Every one of these strings goes through fully qualified Glu.Localization.Strings.GetString or GetStringFormat calls.

The localization types now live in Zenmetor.Localization. The newer UI classes use that namespace: MysteryBoxPopup, CurrencyRewardPopup, StoryBossPlate, DLCLoadingInfo and MapIcon all import it; MysteryBoxPopup, CurrencyRewardPopup and DLCLoadingInfo call Strings.GetString and Strings.GetStringFormat. NUI is left pointing at the old namespace. If the old namespace is gone, NUI stops compiling. If it still exists, NUI reads text from a different source than the popups it opens. ShowIAPBoughtPopup shows the mix: it fills CurrencyRewardPopup's title, message and button from Glu.Localization, while CurrencyRewardPopup sets its own default "Ok" from Zenmetor.Localization.

I could add a using directive for Zenmetor.Localization and shorten each call to Strings.GetString, as the new classes do. Instead I will keep NUI's existing style and change only the namespace prefix on each fully qualified call. That keeps the edit mechanical and easy to review. It also avoids bringing a bare Strings name into a large class, where it could clash with another Strings type or member. I have not checked whether such a clash exists, so the qualified form is the cautious choice. The method names and signatures on the new Strings class need to match the ones used here, GetString(string) and GetStringFormat(string, params). The new popups call both with the same shapes, so that looks likely.

Behaviour must stay the same. The keys stay exactly as they are, including "NOT ENOUGH {0}", the two-line "You need {0} more." message, and the IAP success text. That success text is still formatted with string.Format around GetString, not GetStringFormat, and I will leave that as it is. In the not-enough-money popup, shopItem.nameId is localized before it goes into the format, and the colored currency string is inserted twice through {0}; both must still work. The SetButtonText font size of 34 and the hard-currency branch on iap.currency do not change.

NUI is probably not the only file with Glu.Localization references. The rest of the project still needs a search for that namespace, and any remaining callers should move over together so nothing breaks. The string tables may also need a look. Keys like "Time error text", "Unable to connect to store..." and "Your purchase cancelled." have to exist in whatever data Zenmetor.Localization loads. Otherwise the popups will show raw keys, even though the code compiles.

For verification, the main check is that the project builds with no remaining reference to the old namespace. Beyond that, each popup should show its localized title, body and button text in a non-default language. That covers the one-argument ShowInfoPopup with an "Info" title and "Ok" button, the not-enough prompt with the colored currency inserted in both places and the item name localized, the hard-currency purchase popup with the product string inserted into its message, and the time error popup.